Several things go wrong in a level match. If the hero dies while the action camera is showing, the revive prompt never opens once the camera turns off. If the free-revive ad ends without paying its reward, cancelling the prompt leaves the match hanging instead of ending it. A kill that lands just after the target is met passes the level a second time, so the pass ad shows twice and the score is off. The first clear of level 15 does not unlock Survival. Turning the scope off while zoomed leaves the zoom on. Each of these should behave as a player expects.

When the action camera turns off, GameManager's update reaches a branch that calls ShowFree only for a non-Survival time-out (curTime <= 0). A death that happened while the camera was on, or a dead person recorded then, never gets a prompt afterwards, so the match stalls. I'll widen that branch so curHP <= 0 or a non-null person also calls ShowFree. That way the prompt opens through the same path the time-out already uses, rather than adding a second place that opens it. The test should hurt the player by 100 while action.enabled is true, check after a frame that the revive panel is still hidden, then turn the camera off and check after one more frame that the panel and its _dead part are active.

In ShowFreeRevive.Show, Global.isContinue is set to true as soon as the ad is requested. If the ad then finishes without its reward, the flag stays set even though no revive happened. Cancelling the prompt then probably treats the match as continuing and never opens the game-over screen. The flag belongs in GetFreeCoin, next to IsFreeRevived and FreeRevive, because that is where a revive actually happens. To test this I'll let the clock tick once so the death lands in a tick frame, raise a Reward ad event with an unrelated id, tap the free-view button, and confirm the prompt is still up. Then I'll tap cancel, run 0.6 s, and expect the over screen. The match helper also has to create an SDKInit object when none exists, since the start page normally makes it.

CheckPassLevel calls NextLevel whenever the kill target is met, the hero is alive, the camera is off and gameOver is false. During the delay after a win gameOver is probably still false, so a second kill calls NextLevel again. I'll add !nextLevel to the guard. This keeps the fix in the single gate every kill already goes through. Guarding inside NextLevel would also work, but it would hide the rule the comment above the gate states. The Win helper now spawns two dinosaurs and kills both. The win test should expect a score of "20" and exactly one "RiseSdk: ShowAd(passlevel)" log, while the coin, Level and MaxLevel checks stay unchanged.

The Survival unlock compares curLevel + 1 with 16 and MaxLevel with 15. For the first clear of level 15 that pairing does not hold, so the flag is never set. I'll change it to curLevel + 1 == 15 with MaxLevel == 16, which is probably the state at that point given where MaxLevel is bumped. The theory gains a survival column and a row for level 15. That row expects MaxLevel 16, CurLevel 16, no challenge, Survival unlocked and level 16 unlocked. The rows for 10 and 20 should expect no Survival unlock.

OpticalSight.SetActive assigns Active before calling Zoom(1), but Zoom returns early when inactive. So switching off while zoomed never resets the zoom, and the GunZoom overlay stays on. I'll hold Active true across the body and assign the given value at the end. The sight test then zooms, deactivates, and checks that IndexZoom is 1, that "UIRoot/GunZoom" is gone, and that the scope sprite is back to "Scope1".

Beyond this file, Line.GetClosedNode never updates cloestDis when it takes a node, so it ends up returning the last candidate in range rather than the nearest. It needs its own small test. The NPC, dinosaur-chase, sniper bolt and TimeUtil formatting tests in the other suites also still need a look.